The credit summary tile and the installment loan tile cannot get what they need from the credit score model. It has no place for the profile's totals (balances, limits, payments, account counts) and no direct list of installment loans. Both tiles need these to show their data.

The model today holds the report's sections: MortgageLoans, InstallmentLoans, DebCollections and one more. Its comment says each section is stored as given, with no null check, so any of the four may be null. Nothing on it carries the summary totals that the credit summary tile shows. The installment loan tile would have to reach through InstallmentLoans itself to get the loan list. I am adding a settable CreditSummary of the new UdbCreditSummary type. It is settable rather than computed because the tile overwrites the counts, the average payment, the limit and the available percent from the trade lines.

For the loans, I am adding a read-only pass-through, Installements, that returns InstallmentLoans?.UdbLoanList. The name's spelling is unusual, but the tile reads it by that name. I chose this over a second stored list so there are no two copies to keep in step. The null-conditional matters because InstallmentLoans may be null. In that case the property yields null, not an exception, so callers must still handle null.

Tests should check three things:
- Installements is null when InstallmentLoans is null.
- Otherwise it returns the same list instance.
- CreditSummary stays null until it is assigned.

The tile view models and the trade line types change alongside this.